Some designer code gives the RoundedPanel its corner radius under the name RoundCornerRadius. RoundedPanel only takes that radius as Rounding, CornerRadius or BorderRadius, so those forms don't compile. The panel should accept that name as well and round its corners the same way.

RoundedPanel keeps its radius in Rounding, a short. CornerRadius reads and writes Rounding directly. BorderRadius does the same but takes an int and casts it to short. Some designers set RoundCornerRadius on the panel. It probably comes from FGozareshFrosh, whose FilterPanel maps to this class, and nothing answers to that name. I'll add RoundCornerRadius as one more short alias over Rounding, the same shape as CornerRadius, so every name shares one backing value and the painting code needs no changes. I'll also add the new name to the summary comment. Using A.RoundedPanel instead won't work, because that class is sealed and takes its radius under another name.

XPButton gets the same alias for its IconButton use in FGozareshFrosh. A test should set RoundCornerRadius and read back the same value from Rounding, CornerRadius and BorderRadius, and check the reverse direction too.